Static map objects have two bugs. First, object coordinates come from the server as strings and are parsed with the device's current culture. On locales that use a comma as the decimal separator, positions are wrong or parsing throws. Parsing should not depend on the player's locale. Second, when render data is requested again before an earlier load finishes, the older load can still complete later and overwrite the newer render data. Only the most recent request should take effect.

In the factory's Create method, IsoX and IsoY come from float.Parse(data.x) and float.Parse(data.y). These calls use the current culture, and the doc comment even says so. Server payloads are almost certainly culture-neutral, probably dot-decimal, so a German or French device misreads them. I'll pass CultureInfo.InvariantCulture, which needs System.Globalization imported, and I'll update the comment. Malformed text still throws. I'm not switching to TryParse because that would hide bad data, and this fix is only about culture.

The render path is subtler. RequestRenderData replaces the stored future but doesn't unsubscribe from the old one, as its comment admits. OnRenderDataCompleted then unsubscribes from DataFuture, the current future, and not the one that fired. When an old future completes, the handlers are removed from the newer future, and RenderDataChanged receives the newer future's Result, which may not be ready yet. The old future also keeps its subscriptions. The cancel handler has the same wrong-target unsubscribe.

I could unsubscribe inside RequestRenderData when replacing the future. I'd rather make each handler work on the future that fired: cast obj to RenderDataFuture, unsubscribe from that future, and in the completed handler return early unless it is ReferenceEquals to _renderDataFuture. That way, every future cleans up its own subscriptions whichever order they finish in, and RequestRenderData doesn't need to change. The cast assumes only RenderDataFuture instances are ever subscribed, which I should check. I'll also update the RequestRenderData comment.

Tests should cover two orders of completion. If two requests are made and the first finishes after the second, RenderDataChanged fires once, with the second future's result. If the first finishes before the second, RenderDataChanged must not fire until the second completes. A parse test should set a comma-decimal culture and check that "1.5" gives 1.5.